When several exchangers show up in one update, the activation dashboard raises an added-block event only for the first new name. The others join the snapshot silently, so listeners never learn about them. Every newly added exchanger should raise its own added event.

In the update path, after any removed-block event is raised, the code loops over exchangerNames. For each name that counts as newly added, it builds a BlockAddedEventArgs from the name and its IEDRActivatedExchanger info and fires BlockAddedEvent. Then it breaks out of the loop. The comment above the loop says this is deliberate: later additions in the same update are absorbed without events. Still, _lastExchangerNames is replaced by the full exchangerNames afterward. Those skipped names are therefore never treated as new again, and subscribers simply never hear about them.

The fix is to drop the break so the loop raises one event per added name, and to rewrite the comment to match. I keep the null check on BlockAddedEvent inside the loop. Subscribers that assumed at most one added event per update probably need a look. A test should add two or three exchangers in a single update and assert that one added event arrives per name, each carrying the right key. It should also check that a second update with no changes raises no events.